When none of Health, LightDamage or HeavyDamage can be upgraded, the menu still shows the NPC's "upgrade advice" bubble, because a gold requirement of zero always passes the check. The advice should not appear when no upgrade is available, since the prompt points players to something they cannot buy.

The advice block is entered when callOfAction is Upgrade and the player's gold is at least coinsRequired. coinsRequired is the cheapest gold price among Health, LightDamage and HeavyDamage. When none of those can be upgraded it stays 0, so the gold comparison is trivially true. The bubble then picks "npc_upgrade_advice" plus a random 1 or 2 and nudges the player toward an upgrade that does not exist. The existing comment even notes this behaviour.

I don't want to give coinsRequired a sentinel like a large value, because that overloads one variable with two meanings. cheapestUpgradeType already records which upgrade was picked, so I'll also require it to differ from eUpgradeType.None, and I'll rewrite the comment to match. I still need to check that cheapestUpgradeType starts out as None and is set only when a price is found. A test should cover all three maxed out, where no advice appears, and one still affordable, where advice still appears.